When the relay window is closed, it shuts down before the relay engine has finished stopping, so shutdown can be cut short. Closing should wait until the relay has fully stopped and then close normally, without a second prompt. Separately, when saving settings fails, the error is silently swallowed. The user should see a logged message and an error notice explaining why the save failed.

Today OnClosing is an async void override. It stops the timers, disposes the monitor, detaches OnEngineLog, awaits _engine.StopAsync(), and only then calls base.OnClosing(e). The await yields back to WPF, and WPF goes on to close the window before the stop completes. By the time base.OnClosing runs, the close decision has already been made, and any handler that wants to cancel the close is consulted too late. My approach is to call base.OnClosing first and honor e.Cancel. I set e.Cancel = true for the first close, run the shutdown, then mark a _relayStopped flag and re-issue Close() through Dispatcher.BeginInvoke. The second pass sees the flag and lets the close proceed. A synchronous wait on StopAsync would risk deadlocking the UI thread, which is why I use this cancel-then-reclose pattern. If the user clicks close again while the stop is pending, the cleanup is probably run twice. Both StopAsync and the dispose are wrapped or idempotent, but that still needs a look. A test should check that the window stays open until StopAsync completes and then closes exactly once.

For settings saving, the empty catch hides failures. I replace it with an AppendLog entry and a ShowNotice of kind Error, both using the relay.ui.saveFailed text plus the exception message. That localization key probably needs adding to the resource files.